In BuddyManager, the private array holding the four companion purchase buttons is named UIButton, the same name as its element type. Every line that reads or writes it looks like a call on the type, not on a field. That makes the activation and affordability methods harder to read and review, and it invites mistakes whenever someone edits this class. Please rename the field to something that describes what it holds, the companion buttons. Behaviour must not change: the same buttons are enabled or disabled under the same jewel thresholds and activity checks.

Right now BuddyManager declares `private UIButton[] UIButton;`, which means the field shadows its own type name inside the class. Awake allocates four slots. For each of the first four children of BuddyParents it stores the UIButton component found in that child, and it pulls each ClockCountLabel entry from inside the matching button. After that, ActiveBuddy1 through ActiveBuddy4 disable their button when the companion is switched on. The four affordability checks enable or disable each button depending on DataManager.Instance.nJewel and whether the companion's GameObject is already active.

C# resolves this correctly, because member lookup inside the class finds the field first. For a reader it is confusing, though. A line like `UIButton[0].isEnabled = false` looks like static access on the type. A later edit that needs the type itself inside this class, for example `new UIButton[...]` or some static member, becomes ambiguous. The allocation in Awake already sits right next to the declaration and reads oddly: `UIButton = new UIButton[4]`. That is the real problem. The logic is fine, the name is not.

I'll name the field BuddyBtn. It matches the Buddy1–Buddy4 and BuddyTimer naming already in the class, and it says exactly what the array holds. The summary comment above the field ties index i to ClockCountLabel[i] and Buddy(i+1). That still reads correctly after the rename, so it can stay as is. I considered replacing the array with four separate fields, like the Buddy GameObjects. I won't do that: it would change structure, not just the name, and the loop in Awake depends on indexing. Fully qualifying the type name would also remove the ambiguity, but the field name would still be misleading, so renaming is the cleaner fix.

The field is private, so no other class can reference it by name. Unity serialization is not a concern either: the field is private and not marked for serialization, and Awake fills it at runtime instead of the inspector. No scene or prefab data should depend on the old name. I do still need to replace every use inside the class. That means the declaration, the allocation and loop in Awake, the four Active methods, and the four jewel checks. A missed use would not compile, because it would fall back to the type name and then fail. That is actually helpful: the compiler will flag anything I overlook.

Everything else stays exactly the same. The thresholds stay at 40, 30, 35 and 35 jewels, the timers at 110, 300, 500 and 600, the InvokeRepeating strings are unchanged, and so is the order of child lookups. One point worth keeping in mind while I'm here: the string passed to InvokeRepeating must match the method name. This rename does not touch any method names, so those calls are unaffected.

To confirm the change, a test or manual play check should show that, after Awake, each button index still maps to the right companion. Activating companion i should disable button i and put that companion's starting count on its label. With enough jewels and the companion inactive, its button should become enabled. Below the threshold, or while the companion is active, it should stay disabled. Those results should match what happens before the rename.